The web services publishing handlers (061) name op item kinds differently from the server's op item type enum, for example Field, RepeatedSection, KeywordType and DocumentDataField. Those names don't exist there, so the handlers can't compile against it. The enum should accept those names and give them the same meaning as the existing kinds.

Today the op item type enum only knows the server's own names: UnityFormField, UnityFormRepeater, UnityNestedTable, UnityNestedSubTable, EFormField, EFormRepeatedField, SIKG, MIKG, Keyword, WorkViewAttribute and UserConstraint. The last explicit number is EFormRepeatedField at 16. The publishing handlers refer to the same kinds under their own names. I'll add those names as aliases that equal the existing members. That way a value the handlers compare or switch on is the same number the server stores. Translating at each call site would mean touching many files instead. SIKG takes two aliases, SingleKeywordGroup and SingleInstanceKeywordGroup. Because they share a value, a switch can't list both as cases. Enum.ToString on an aliased value may also give either name. Both points probably need a look in the handlers.

DocumentDataField is a custom query's document properties field. Nothing gives its number, so it takes 17, the next free one. A test should pin each alias to its underlying value, and should check that 17 doesn't collide with anything the data actually stores. The category enum and the constants classes change alongside this in the same way.